A logic object that is used for several calls gives replies that carry over fields from earlier calls. For example, adding local route areas with a bad entry (a null area name) fails. A later valid add on the same instance can then come back with the earlier call's message type, even though it succeeded. Every call should return a reply that reflects only that call, so callers can trust TypeOfMessage and IsSuccessfullyExecuted.

Several logic classes keep a single GenericResponse per instance and mutate it in every method. The comments on RoleLogic, CNRefLogic, PacketReceiveLogic and VanArrivalLogic already say this: fields such as Message, TypeOfMessage and IsValid stay on later replies unless a method overwrites them. I am moving to a fresh GenericResponse inside each method. The other options are resetting every field at the top of each method, or building a new logic object per call in the tests. Resetting is easy to get wrong when a field is later added. Building new objects in the tests would only hide the problem for real callers, who reuse instances.

The local route test covers this weakly today. It runs the failing AddLocalRouteAreas call first and the successful one second, but it only checks Message on the success. The success path overwrites Message, so a leaked TypeOfMessage goes unnoticed. I want to check Message and TypeOfMessage together and expect "success" with MessageType.OK. That needs ELROLIA_Generics imported in the test.

I also want to keep the failed reply and assert its IsSuccessfullyExecuted is false only after the successful call. If both calls still return the same shared object, the second call flips it to true and that assertion fails. This shows the two replies are distinct objects. The local route logic class probably needs the same per-call change; I still need to check how it builds its reply. The Role and user tests get matching checks: a failing Update before GetAll, and IsValid alongside Message on AddUser.